The hand-written ABI implementation for `IDefaultAudioDeviceChangedEventArgs` has no native vtable that it builds itself. The same gap exists in several sibling media interfaces, such as `IMediaTrack`, `IMediaMarker`, `INDStartResult` and `IAudioEffectDefinition`. A managed object exposed to native WinRT code as one of these interfaces needs a stable table. That table must hold the `IInspectable` entries followed by the interface's own methods, `get_Id` and `get_Role`, in metadata order. Without it, native callers cannot reach the managed implementation.

Today `IDefaultAudioDeviceChangedEventArgsImpl` exposes a `Vtable` property. I still need to check what its getter returns, and I will likely point it at the new table once that exists. There is no storage in the class that lays out the interface's slots. The `Do_Abi_get_Id_0` and `Do_Abi_get_Role_1` entry points need a place where native code can find them at fixed offsets, after the six `IInspectable` slots.

I'll declare a private sequential struct that mirrors the ABI layout. It has `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName` and `GetTrustLevel`, then `get_Id_0` and `get_Role_1`, all as `unmanaged[MemberFunction]` function pointers. `Id` is an HSTRING, so its slot takes `void**`. `Role` writes an `AudioDeviceRole*`.

The static instance gets `FixedAddressValueType`, so the address handed to native code never moves. In the static constructor I copy the shared prefix from `IInspectableImpl.Vtable` rather than assigning the six base entries by hand. Only the two interface slots are set explicitly. Allocating unmanaged memory per type would also work, but a fixed static struct is simpler and typed. I'm applying the same shape to the other media interfaces so they stay consistent.

Edge cases: the static constructor must run before anyone reads the table's address. The `Do_Abi_*` methods must be `UnmanagedCallersOnly` with the `MemberFunction` convention, and their signatures must match the slot types exactly, or taking their address won't compile. I still need to confirm that in this file. Slot order must match metadata, because a swap would silently call the wrong getter.

A test should check these points:
- The first six entries equal those of `IInspectableImpl.Vtable`.
- Slots 6 and 7 return the expected `Id` and `Role`.
- The pointer is identical across repeated reads.